The challenge model classes are hard to read. Some types are written with full `System.` names and others are not. Local names such as `k`, `v` and `def` say nothing. Two doc comments are wrong. On `NetworkSyncPayload`, the note about the host's tuning floats sits on `Players`, so tooltips show it for the wrong property. The comment on `IsBonusOfSacrificiel` describes a different meaning from the one the flag has. I want these comments and names to be accurate and the style to be consistent. Serialized shape and runtime behaviour must not change.

The model classes mix two styles. `NetworkSyncPayload` already uses `List<PlayerAssignedPayload>` unqualified. `RunChallengeConfig` spells out `System.Collections.Generic.Dictionary<string, int>` and `System.Collections.Generic.List<string>` every time, and each class carries `[System.Serializable]`. The unqualified `List` compiling in the same file suggests `System.Collections.Generic` is already imported. I still need to check the using block at the top for `System` before I shorten the attribute to `[Serializable]`. I also want to confirm that no other `Serializable`, `List` or `Dictionary` is in scope that would make the short names ambiguous.

The category lookups are worth reading slowly, because renaming their locals must not change them. `GetPermanentForCategory` first recreates `PermanentPerCategory` if JSON left it null. It then looks up `cat.ToString()` and returns the stored count if one exists. Otherwise it falls back to 1 for `Main` and 0 for the rest, writes that fallback into the dictionary and returns it. `GetTemporaryForCategory` works the same way, with 1 for General, Food and RP and 0 otherwise. I am renaming `k`, `v` and `def` to `key`, `count` and `defaultCount`. The `??=`, the `TryGetValue` and the write-back all stay exactly as they are. The existing comments about the write-back and the enum-name keys stay too, because they still describe the behaviour.

The `NetworkSyncPayload` comment is the real defect. It is a `<summary>` that explains why the tuning floats repeat `RunChallengeConfig`'s defaults and that `PickpocketItemBlacklist` stays null unless filled. Because it sits directly above `Players`, the compiler attaches it to `Players`. Tooltips and generated docs then show the tuning-float note for the player list. It describes a group of properties, not any single one, so I am turning it into a plain `//` comment placed just before `PesteDistance`. Leaving it as a doc comment on `PesteDistance` would clash with that property's own summary.

The `IsBonusOfSacrificiel` comment reads as if the flag means "this challenge carries a sub-bonus". That role belongs to `BonusSubChallengeId`, whose own comment already says so. I understand the flag to mark the entry that is the sub-bonus drawn with a Sacrificiel, shown on its own in the reveal. I will reword the comment to say that. Before I commit to the wording, I should look at where the flag is set and read to confirm it.

Other files get the same treatment. In the manager, the misspelled `eligilePool` becomes `eligiblePool`. The French summary on the Jumeaux reciprocity method is missing apostrophes ("qu un", "l avoir"). The comment above the `targetActor <= 0` check says "0 means no target", but the check also covers negatives, and the default target is -1. So it should say "0 or less". The Peste and Dépendance Affective description builders use `d` and `dStr`, which I am renaming to `distance` and `distanceText`. The 0.5 threshold, the 2 and 5 fallbacks and the "0.#" invariant format stay the same.

No public member is renamed, because only locals, comments and the spelling of type names change. So the JSON written for `RunChallengeConfig` and the network payload should come out byte-for-byte the same. A round-trip test would pin that down: serialize a default config and a default payload, then compare against the current output. For the lookups, a test should remove a category key, call `GetPermanentForCategory(Main)` and `GetTemporaryForCategory(Food)`, and check that each returns 1 and that the key reappears. A null dictionary should be recreated rather than throw.